The "X2 Gold" button on the game-over screen gives the run's coins a second time right after the ad is requested, whether or not the player finishes watching. The doubled coins should be paid only when the rewarded ad completes successfully, so the reward actually depends on watching the ad.

Right now ClickBtnX2Gold in GameOverManager calls ShowRewardedAd and straight away adds carControl.coin to the gold stored under "0000000x34". It never looks at the ad result. The ad class already has a way to pay out only on completion. The caller sets idReward before the ad, and onSuccess pays out only for 99, 88 and 77. 77, for example, goes to DG.onAdSuccess when DG isn't null. So I'll add 66 for the doubled gold. The button sets idReward to 66, and onSuccess adds GameOverManager.GameOver.carControl.coin to "0000000x34". I'm reusing this existing pattern instead of adding a new callback.

The payout in onSuccess is guarded by a null check on GameOverManager.GameOver, in case that manager is gone. After paying, idReward goes back to 1 so a later ad can't repeat the bonus. I'll also update the summary comment on idReward to list 66. A test should check that gold doesn't change when the button is pressed, and goes up by exactly the run's coins once after the ad succeeds.